The App's XAML resources refer to converters named for an opacity rule ("OpaqueConv") and for an exchange-rate string with a label prefix, such as "TTB : 150.25". The shared converters library lacks classes matching these names, so those bindings can't resolve. Provide them in the shared library.

The shared converters namespace, AppCommon.Converters, already has BoolToOpaqueConverter, StringToVisibleConverter and a chaining converter that folds a value through its children in Convert and throws NotSupportedException in ConvertBack. The App's resources use the name OpaqueConv for the same bool-to-opacity rule. Rather than duplicate the logic, I subclass BoolToOpaqueConverter with an empty body. That keeps one implementation while satisfying the name. Whether the base class is sealed or lacks a public parameterless constructor still needs a check.

For the rate label, ExRateStrConverter gets a settable Prefix so XAML can set "TTB : " or other labels per use. Convert concatenates Prefix with System.Convert.ToString(value, culture), which respects culture for decimals. I qualify the System namespace because the method name shadows the Convert class. A null Prefix concatenates as empty, and a null value gives an empty string, so the output is just the prefix. ConvertBack is one-way and throws NotSupportedException, like the chain converter. Tests should pin 150.25 with "TTB : " under invariant culture giving "TTB : 150.25", plus the null cases.